A reader who opens the site with a sid in the address is treated as signed in only on that one page. Many links the pages build leave the sid out, so the next page treats the reader as anonymous. For example, a paid chapter asks them to sign in instead of offering to buy it. Once a reader arrives with a sid, the sign-in should carry over to later pages.

Today PageWap.OnInit takes the sid from GetRequestValue("sid"), the form or query-string value, or "" when there is none. BasePage in the back office does the same. So a visitor is the [user] row for that sid only while every link repeats it. The portal's sign-in is not part of this module, and many generated links drop the sid. Fixing every link builder would be wide and easy to miss somewhere. Instead I'll keep the sid in a cookie: an explicit sid in the form or query wins and is stored, and without one the cookie's value is used. BasePage should share the same helper.

For the test, the fixture's client must not hide the bug through its own sid cookie. Its handler drops that cookie, and a fresh HttpClient on the fixture's address keeps cookies the normal way. The test first visits with sid=sid03, then opens paid chapter 6 with no sid and expects "buy=yes".